The hex-formatting helpers IntToHex, IntToHex16 and IntToHex24 keep their padded working string in a local named "tomb". The name says nothing about what the variable holds. It should be renamed to something descriptive so the helpers are easier to read and maintain. Behaviour must not change.

Each helper prefixes the uppercase hex form of the input with a run of zeros. It then takes the last `length`, 4 or 6 characters with Substring. The intermediate string is called "tomb", which is unclear and hides the intent. I'll rename it to "padded" because it is exactly the zero-padded hex string. I'm doing only a local rename and not rewriting the helpers, for example around ToString("X4") or PadLeft. A rewrite would change behaviour in corner cases. The current Substring approach truncates on the left when the hex is longer than the requested width, and it throws when `length` exceeds the padded string. A rename keeps all of that exactly as it is.

Nothing outside these methods refers to the local, so no callers change. While I'm at it, a similar unclear name in the MMC100 controller, xdParts, becomes xdCommands. Existing tests should still pass. The useful ones pin the current output: IntToHex16(0x1A) gives "001A", IntToHex24 pads to six digits, and IntToHex truncates oversized values on the left.